When the elevated installer process exits with a failure code in the middle of an install, the installer window can stay on its progress screen with no error and no way forward. Once that process is gone, nothing will ever move the UI on. The window should show the right error, or the cancel message, whenever the process ends badly before the install has finished. This install flow also has to build against the current metrics package and the current shared definitions. In those, the exit codes, folder types and install status states carry new names.

Today, after the elevated process exits, the flow reads its exit code. Success takes its own path. For anything else, it first checks the installer state and returns early if the state machine is in Finished, Installing or Completed. The comment argues that an active install should not be interrupted and that the next IPC cycle will catch any failure. That argument fails once the process has actually exited. The only status updates come from that process over the pipe, so there will be no next cycle. An install that dies mid-download stays in Installing forever and the user sees a frozen progress bar.

The cause is that Installing is in the early-return set. I'm narrowing that set to the states where the install is really over: Terminate and Completed. In those, an exit code must not overwrite a finished result, for example when the completion status lands just before the process exit is seen. Every other state, Installing included, now falls through to the exit code handling. The stale comment goes, and the new one says plainly why Installing is not in the set. I considered keeping Installing and adding a timeout, but that only delays the same dead end. The process handle already tells me the other side is gone, so acting on it right away is simpler and correct.

The exit code handling that follows stays as it is apart from names. Canceled logs a cancel and shows the cancel title with no message. The custom-location permissions failure gets its own error. Any other code is logged and shown as a generic failure, with the raw number in the message and in errorCode so ErrorMappings can still replace the text. If waiting on the process throws, the code falls back to a wait-failed value. That way the user still ends in an error rather than a hang, and this matters more now that Installing no longer swallows the outcome.

The rest is renaming to match the updated definitions. The metrics using directive moves to Google.Draroro.Metrics, which the new test files also import. The B2i2InstallerExitCode values take descriptive names: GenericFailure, OmahaError, InstallOmahaError, InstallerError, ExternalUpdaterError, NoUpdate, Canceled, RebootRequiredForFolder and the two UAC codes for admin and non-admin. The folder types become Inherited, Default and Customized. The status-changed oneof cases are renamed as well, for example InstallationStartingState, ConnectingToOmahaState, WaitingToDownloadState, TerminatedWithNoUpdateState and InstallationCanceledState. I have to keep each mapping one to one. The UAC admin split must keep its order, and the status cases must keep their logging hooks, such as the Omaha started and success markers. Other users of these enums across the project probably need the same renames, and that still needs a look.

One edge case is ordering between the pipe and the process exit. If the Completed status is handled before the exit code, the early return keeps the success screen. If the process exits with an error while the state is still Installing, the error now wins, which is what I want. A Canceled exit during Installing now shows the cancel message instead of hanging.

Tests should pin this down. A failing exit code while the state is Installing must produce an error state with the generic failure code and the raw code in the message. The same code while the state is Completed must leave the state alone. A Canceled exit must show the cancel title. A failure to wait on the process must map to the wait-failed code. A pipe round-trip of InstallStatusChangedRequest would also confirm that the renamed status cases still pass between the two processes.